After another case is loaded, the asset list view model stops reacting when entries in the new case's asset list are added or removed. It keeps listening to the old case's list instead. It should follow whichever case is currently loaded, so that the displayed data stays correct.

In the constructor, the model subscribes Liste_CollectionChanged to Fall.Vermoegenswerte.Liste. UpdateListe later swaps this.Fall for XmlDataWPF.Instance.Eingaben.Fall and raises property changes for Liste, SummeFooter and SelectedVermoegen. It never moves that subscription. So after a new case is loaded, collection changes on the new list don't reach the handler, while the old list still holds a reference to the model. That means stale notifications and probably a leak.

My fix is to unsubscribe from the current list before reassigning Fall and to subscribe to the new list afterwards. This keeps exactly one subscription at a time. If the same case is reloaded, the unsubscribe and resubscribe cancel out, so the handler doesn't fire twice. The ObserveCollection call in the constructor is separate, and whether it also needs re-pointing still needs a look. I'll also update the constructor comment. A test should load a second case, change its list, and check that the model reacts. It should also check that changes to the old list no longer trigger the handler.